Comparing an OLAP report result against a benchmark can throw a null reference exception when the current result is not an OLAP result, or when a benchmark cell has no formats. The comparison should complete and report differences, not crash, because one malformed result aborts the whole playlist comparison.

The comparison casts both ReportResults and the benchmark's ReportResults to OlapQueryResult with "as". However, it only checks the benchmark cast before walking headers, rows and cells. If the current result is some other type, olapReportResults is null and the code dereferences it inside the block. The fix is to require both casts to succeed before entering. When either fails, statusCode keeps its starting value of DataDifferent, which is a sensible answer for mismatched result types. Further down, the formatting check already uses ?. on cellValue.CellFormats but reads benchmarkCellValue.CellFormats.CombinedFormatStyle directly. A benchmark cell with null CellFormats therefore throws.

I am adding ?. on the benchmark side, so that case passes null into Equals. That yields false whenever the current style is non-null, and a formatting difference is flagged, which is the right result. If the current cell's formats are null, the whole expression stays null and nothing is flagged, as the comment already says. Tests should cover a non-OLAP current result against an OLAP benchmark, which should give DataDifferent with no exception. They should also cover a benchmark cell without formats against a formatted cell, which should give FormattingDifferent.